The designer-style workflow code file in the MIBERA namespace has drifted from the formatting the workflow designer normally produces. There are runs of blank lines around the using directives. Some section-separator comments carry trailing whitespace. Stray blank lines also sit between property assignments and the next comment block. This makes diffs noisy and makes the file look hand-mangled. The file should be tidied back to consistent formatting, with no change in behaviour.

The file is a workflow class whose InitializeComponent-style body sets up activities such as approveDocumentActivity1, approveDocumentActivity2, employeeActivity1, employeeActivity9, assignDocumentActivity1, ifElseActivity1 and listenActivity2. Each section begins with a three-line comment block: a bare "// " line, the activity name, and another bare "// " line. Two of those bare comment lines carry extra trailing spaces, so they differ from their neighbours. After the sComments assignment on assignDocumentActivity1, and after the UserName assignment on employeeActivity9, an empty line breaks the usual pattern before the next block. Near the top, eight empty lines sit between the System.Workflow usings and the MIBERA usings, and four more follow the MIBERA ones.

I am only normalising whitespace. I collapse the blank-line runs to the single separators the rest of the file uses, reduce the padded comment lines to the standard "// " form, and drop the two stray empty lines. I am not touching the class attribute that ties the class to its markup file and hash. No identifiers, values, event names or property assignments change, so the compiled output should be identical. The only test that matters is a build that still succeeds. It is probably also worth checking that the workflow still opens in the designer without the designer rewriting these regions.